The user settings model labels itself as a generic table instead of as user settings. The factory that builds models from a table type creates it for the UserS type, so the label should match. Any code that reads the model's type then sees the right answer.

Right now Cls_User_Setting sets Z_Type to the library's generic RALVELIN.EMVC.EMVC.Table_Type.Table. The factory in Mdl_Public maps Table_Type.UserS to Cls_User_Setting, so the two disagree. Anything that keys on Z_Type after the object exists, such as dispatch, logging or permissions, probably treats user settings as an anonymous table. The fix is to set Z_Type to Table_Type.UserS. Cls_S_User_Event, Cls_C_Survey and Cls_K_Kala are getting the same treatment, and Cls_Visitor, which already named Visitor, only drops its qualifier, each naming its own member through an unqualified Table_Type.

Writing Table_Type unqualified only works if this file resolves it to the same enum the factory uses. That depends on its imports or the project-level imports, so I need to check it still compiles to the intended enum. I also need to look for any code that compares Z_Type against the generic Table for this class, because its behavior would change. A test should build the model through the factory with UserS and assert that Z_Type comes back as UserS and Z_Name_Table is still "User_Setting".